The Jackpot Stampede game needs to be brought back in line with the shared Hydra SuperCharged HD code. Its bonus transition-in is tagged with the generic free-spin transition-in ID from `BonusIDs`, not the SuperCharged family's own bonus transition ID. The trigger timing, the transition-out timing and the bells sequence should all key off the family's ID.

The mini-set win-amount labels must also keep working now that the shared reel-set font helper takes an extra argument. Those labels should look and fade exactly as they do now.

The game builds its bonus transition task with `iUniqueID` set to `BonusIDs.FREESPIN_TRANS_IN`. That same ID feeds `GetTimeToShowTriggeredForBonus` and `GetTimeToTransitionOutOfForBonus`. Later, the sound-queuing method checks `GetCurrentBonusID()` against it before scheduling the bells after the "It's a stampede" voice-over and the timer offset. The SuperCharged family has its own ID for this transition, `HydraSuperChargedSlotEnumsHD.BONUS_TRANS_IN`. This game is probably the odd one out still using the generic free-spin ID, so any family-level handling keyed on the SuperCharged ID would skip it.

I'll switch the assignment and the comparison together. If only one changes, the bells never fire, because the current ID would no longer match the check. The two timing lookups take `newBonus.iUniqueID`, so they follow the assignment automatically. It's still worth checking that their implementations, and anything else in the game that branches on bonus IDs, have an entry for the new ID. Otherwise they may fall back to a default duration. I should also search the rest of the file for leftover uses of `FREESPIN_TRANS_IN` that refer to this transition.

The other part is the call to `GetSuperChargedReelSetFont`. It is used in `ShowMiniSetWinAmount` and in the loop that hides the labels for sets 1 to 3, which the free-spin sets 5 to 7 share. The shared helper now takes a trailing float, and this game gets no benefit from a non-zero value. I'll pass `0f` explicitly at both call sites instead of adding a local overload, which would hide the new parameter. What the float controls still needs confirming in the shared code, so I can be sure zero keeps the current placement.

Related shared code gives `SetReelStripOverlays` a default overlay offset of 0, so callers that don't care can omit it. That should not affect this file. A test should confirm three things. First, the queued bonus task carries the SuperCharged transition-in ID. Second, the bells are queued when that bonus is current. Third, the mini-set labels appear at fade level 1.0 and hide at 0.0 in the same rectangles for every set ID.